The check digit computed from the lot, level and department values comes out wrong. The last two digits of the level should carry weights 5 and 4, but both currently get 5. The department's digits should be weighted 3, 2 and 1, but the middle weight is applied to the whole two-digit remainder instead of the tens digit, which also throws off the units term. Codes generated this way won't match the expected check scheme, so the weighted sum needs correcting.

The routine splits each field into digits and multiplies every digit by a descending weight before summing them into AV37suma and dividing by 9. For Nivel, AV32N5 takes the tens digit times 5, and AV33N4 takes the units digit (Nivel minus the tens contribution) times 5 as well. The comment even says so. In the weight sequence that term should be 4. For Departamento, AV34N3 correctly takes the hundreds digit times 3. AV35N2, though, multiplies the whole remainder below 100 by 2 instead of isolating the tens digit. AV36N1 then subtracts (AV35N2/2)*10 from that remainder, which is ten times the remainder, so the units term goes negative and the sum is corrupted for any department whose last two digits are not zero.

I fix AV33N4 by changing its multiplier to 4 and updating the comment to match. For AV35N2 I reuse the tens-digit pattern already used for AV30N7 on Lote: take the remainder after removing the hundreds, divide by 10, truncate with NumberUtil.Int, then multiply by 2. With that, AV36N1's existing formula yields the true units digit, so it doesn't need to change. Patching AV36N1 alone would leave AV35N2 weighting the wrong quantity.

A test should pin down each digit term separately. Department 123 should give N3=3, N2=4 and N1=3, and level 45 should give N5=20 and N4=20. Cases with a zero tens digit, such as department 105, and an all-zero remainder, such as 100, check the truncation. The resulting check digit for a full input should then be compared against a value computed by hand. Any check digits already stored by the old logic probably need a look, since they will no longer validate.